The catalog sizing and catalog-loading code is hard to follow because its local variables have opaque names such as num3, num7, flag, str, text and text1. Several of these names are reused for unrelated values, for example one string used for both category and subcategory image names. The comments explain the arithmetic, but the variable names do not match them. I want descriptive local names throughout so the grid-widening logic, the category button ID assignment and the flag-bit mask parsing can be read and changed safely. Behaviour must stay exactly the same.

The resize routine works out how far the window's right edge, at its default width, sits from the right edge of the scene window. It divides that space by the column width (cell area plus padding) and floors the result to get a number of extra columns. It caps that number at half the item count, rounded up, minus the default columns. In the by-category catalog with a tab container, it then adds one column at a time until the width reaches the tab strip's right edge. That edge is capped at the container's position plus its own width plus kTabContainerPadding. A boxed bool in window.Tag adds SCROLL_BAR_WIDTH, and the final extra-column count feeds VisibleColumns. All of this runs through num, num3, num4, num5, num6, num7 and flag. The reader has to map each one back to the comments above it.

The loading code has the same problem. The category button loop keeps the running button ID, starting at 0x6e8e6d0 and only used up to 0x6e8e6e3, in a variable called num2. The XML reader uses str for both the category and subcategory image attributes, and text and text1 for the catalog type and image. The RoomButton flagBits parser uses num as a bit counter, num2 for the parsed byte and num3 for the shifted mask. The same short names stand for different kinds of value in different methods, which makes searching and reviewing hard.

I am limiting this to renaming rather than restructuring, for example pulling the image-key ternary or the mask building into helpers. The point is to make the existing logic readable without any risk of changing it. The new names should follow the comments: spaceRight, extraColumns, maxExtraColumns, extraWidth, tabStripRight, tabsRight, needsScrollBar, buttonId, categoryName, imageName, catalogType, flagBits, bitCount, bitIndex and bitMask. The existing reuse patterns stay. One string still carries the category image and then each subcategory's image, and the catalog's image variable is still reassigned for each room. Only the name changes, so the control flow and the order of assignments stay identical.

The one thing to check with care is C# scoping. The catalog loop and the category loop each declare imageName. That is only legal if the two are sibling blocks and neither encloses the other. Both loops declare their own item, which suggests they are siblings, but I still need to confirm it. I also need to confirm that no new name collides with a field or an outer local in the same method, such as an existing local called width or area. The casts stay as they are, including (int) Math.Floor and (uint) on the extra-column count, the base-10 Convert.ToByte calls and the bitIndex < 0x40 guard, so overflow and parse failures behave as before.

The same clean-up is being applied to the neighbouring sizing code, where GetNumColumnsToDisplay, GetCatalogWidthToDisplayAllItems, ResizeCatalogGrid and the middle-puck grid-width calculation get cellSpacing, columnWidth, availableWidth and needsScrollBar. I am keeping the vocabulary consistent with those, so the scroll-bar flag and the column terms mean the same thing across files.

Since nothing should change in behaviour, tests should pin the current results. Extra columns should come out as the floor of the space divided by the column width, capped at (gridCount + 1) / 2 minus defaultColumns. The category catalog should keep widening until it reaches the capped tab-strip edge. VisibleColumns should equal the default columns plus the extra columns. Category button IDs should keep advancing for names with no matching category. Flag bits "3,5" should still give a combined mask of 0x28 with parts [0x8, 0x20], and a single bit should leave mMaskParts null.